When the standalone component host is run from the command line, its dialogs don't reliably remember their size and position the way they do inside AutoCAD. The host should tell the dialog layer which registry section to keep that state in, so placements persist predictably between runs.

The host's Main only enables visual styles and then parses arguments, so the registry section that FormPersistenceManager uses for dialog placement is never set. From the comment I'm writing, the component manager then probably falls back to a default section. Whatever that default is, the host doesn't name it, so where forms keep their bounds depends on code the host doesn't control. I'll call FormPersistenceManager.SetRegistrySection with @"Software\Autodesk\AutoCAD" right after EnableVisualStyles. That is before the empty-args usage check and before any form is created, so every dialog sees the setting. I'm choosing the same section the component manager falls back to, so existing saved positions keep working.

This needs the Autodesk.ADT.AecDtlDbUI namespace imported. SetRegistrySection may be something I add in another file, so I still need to check that it exists and how it treats a missing key. A test should confirm that after startup the manager reports this section, and that a dialog reopened after a restart comes back at the bounds it was closed with.